Scripts break in two ways in the script command class. First, when a command is given by its command key and not by its numeric ID, the constructor accepts it but finds no parameter info, so later steps fail. Second, the marked-up XML text output puts parameter text in as it is, so a string holding &, < or > makes invalid markup. Both paths should give correct results.

The ScriptCommand constructor looks up `_paramInfo` in `_xdata.CommandParams` by `_cmdID`. It throws only when that lookup fails and the ID is also not in `_xdata.CommandKeys`. So a known command key gets through with a null `_paramInfo`, and `calculateParameterOrdering` and the output code then fail on it. I want a known key to be taken as its command's ID. When the direct lookup is null and the key exists, I set `_cmdID` to the mapped ID and look up the params again. After that, a null `_paramInfo` always throws the "Unknown command ID" parse exception. A key that maps to an ID with no parameter entry is then reported, not let through. I update the summary comment to match.

The XML text output builds each parameter's text from `outputToXMLText` and puts it straight into the markup. I escape &, < and > in that text, with & first so the later entities are not escaped twice. This matches how the expression command handles its operands, and the script-call output gets the same escaping for its argument values. A test should build a command from a command key and check that it gets that command's ID and params. A second test should check that a string parameter holding & < > comes out escaped exactly once.